Config properties and network variables nested deeper in an app device's path resolve to the wrong LNS objects when the plugin receives commands. A config property that belongs to a network variable, such as "Plant/Plant/Floor1/Thermostat/nvoTemp/SCPTmaxSendTime", does not resolve to that property. A network variable inside a LonMark object, such as ".../Thermostat/Sensor/nvoValue", is also mis-resolved, and so is a config property on such a variable. Each of these path shapes should resolve to the object it names, so that Browse and Monitor actions work on the right property or variable. The plugin tests should cover these cases.

The path resolver splits the object name on "/". Under an app device, paths[4] is the next segment after the device name. Once the path is longer than four segments, any ConfigProp request returns appInterface.ConfigProperties[paths[4]], whatever the path length. For "Plant/Plant/Floor1/Thermostat/nvoTemp/SCPTmaxSendTime" that looks up "nvoTemp" among the device interface's config properties, not "SCPTmaxSendTime" on the variable. The NetworkVariable test has the same gap. Any NetworkVariable class id enters the interface-level variable branch, so "Thermostat/Sensor/nvoValue" is treated as an interface variable named "Sensor" and never reaches the LonMark object lookup. The LonMark object branch repeats the problem one level down: a ConfigProp path of seven segments returns lonmarkObject.ConfigProperties[paths[5]], which is the variable's name.

The cause is that the class id alone decides the branch, when class id and depth together should. The branches already present express the intended shapes. The ConfigProps and ConfigProp checks inside the variable branch test for lengths 5 and 6, so I am tightening the other conditions the same way. A device-level config property is ConfigProp at length 5. An interface variable is NetworkVariable at length 5. In the LonMark branch, an object-level config property is ConfigProp at length 6. Everything longer falls through to the existing variable handling. This is a smaller and clearer change than reordering the checks or adding a separate parser for variable-owned properties, and it leaves the existing length-5 lookups as they are.

I also need to keep the order of checks in mind. With these bounds, a length-6 ConfigProp under the interface goes into the variable branch, which already handles paths.Length == 6. A length-6 NetworkVariable falls through to the LonMark object handling. I will confirm by reading that the LonMark code after paths[5] handles ConfigProp at length 7 through the variable's config properties, since the test depends on that.

For the test, I am extending the existing dispatch test. It registers a ConfigProp Browse command and adds three sends: a property on nvoTemp, a Monitor on Sensor/nvoValue, and a property on that variable. It then asserts the full sequence of resolved LcaObject values against the objects fetched directly through the LCA collections. The monitor-specific assertions currently read the last action. Since that is now a ConfigProp browse, they should check the action at index 3 instead.